Switching between instruction panels and then back to an earlier one attaches the instruction-click handler to that panel a second time. After that, one click on an instruction runs the action more than once. Each panel should react exactly once per click, however often the user switches between panels.

At present a single static field, initializedPanel, remembers only the most recently subscribed InstructionsViewer. When the panel handed in differs from that field, the code subscribes this.InstructionClicked to panel.InstructionClicked and overwrites the field. The existing comment already admits the flaw. If I go from panel A to B and back to A, A no longer matches the field, so it gets a second handler, and each further switch adds another.

I'll keep a static list of every panel already subscribed. I'll subscribe only when the panel is missing from the list, then add it. I'll still set initializedPanel so anything else that reads it keeps working, though I should check whether it is used at all. Another route is to unsubscribe before each subscribe. That also works, since a new delegate for the same method and target removes the old handler, but tracking panels is simpler. The list keeps panels alive for the life of the process, but panels are probably few, much like the per-type instruction cache. A test should switch A, B, A and check that one click fires the handler only once.